After a PC has been running for a long time, device detection and the flash loader and system connection lookups misbehave. Once the system tick counter passes its midpoint, or when a deadline lands just past that point, the waits either end at once or never end. An "object not found" reply is also supposed to end a lookup immediately, and that no longer works reliably there. Timeouts should behave the same whatever the machine's uptime. That matters because the tool is often used on stations that stay on for weeks.

The detection waits and the two lookup retry loops build a deadline in iTimeTicks and compare it directly against Environment.TickCount. The do-while loops spin while TickCount < iTimeTicks, and the catch blocks throw once TickCount > iTimeTicks. TickCount is a signed 32-bit value that wraps to negative after about 24.9 days of uptime. The deadline is probably TickCount plus the timeout, and that addition can wrap too. When it does, a deadline that is really in the future looks like it is in the past, and a loop exits at once. When TickCount itself goes negative, a deadline can look far off and the loop runs much longer than intended.

I'll compare the signed difference against zero instead: keep waiting while TickCount - iTimeTicks < 0, and give up when it is > 0. In unchecked arithmetic that difference stays correct across the wrap, as long as timeouts are well under about 24 days. I should confirm the project doesn't build with checked overflow, because that would turn the wrap into an exception.

The early exit on eEIOP_ERROR_OBJECT_NOT_FOUND currently sets iTimeTicks = 0. Under the difference comparison that only counts as "past" while TickCount is positive, so it would fail after the wrap. Setting it to TickCount - 1 makes the difference at least 1, so the throw is certain on that same check.

A test should pin down two things. An object-not-found reply must throw "Flash Loader not found." or "System connection not found." right away, without waiting out the timeout. A normal timeout must still expire after roughly the requested time.